On the live tab, server events of the access-control, LPR and VCA types get hidden by the camera, event-condition and confirmation-status filters. These rows have no AI camera, alarm condition or confirmation status, so the filters should never apply to them. They should always stay listed so operators don't miss them.

Today LiveAlarms_Filter shows an AlarmItemViewModel only when the camera test, the event condition test and the ConfirmedStatus test all pass. AlarmParam.FilterAlarmByStatus keeps only items whose ConfirmedStatus is in GetStatusFilterConditions(). Access-control, LPR and VCA rows carry none of those fields in any meaningful way, so they fail the filters and disappear. I want one shared test on EventMonitorAgent, which already raises these server notifications, that says whether a Constants.SystemType is one of the three. Both filters then call it instead of each keeping its own copy of the type list.

In LiveAlarms_Filter the check goes right after the null check. Accepted starts True, so an early return keeps the row visible. In FilterAlarmByStatus it becomes an OrElse on the Where clause. A test should confirm that LPR, VCA and AccessControl items survive a status filter that excludes their ConfirmedStatus, and that camera alarms are still filtered as before.